The mouse-look script works, but its variable names are swapped. mouseX holds vertical mouse input and mouseY holds horizontal input, and a comment has to explain this. Make each name match the mouse axis it holds, keeping camera pitch and body yaw exactly as they are now, so the script is easier to read and maintain.

Right now Update reads "Mouse Y" into mouseX and "Mouse X" into mouseY. It subtracts mouseX from xRotation for pitch and rotates the player body around Vector3.up by mouseY for yaw. The behaviour is correct. Only the names mislead, which is why a comment warns about the swap. Anyone editing this later could easily wire an axis to the wrong rotation.

I'll make mouseX read "Mouse X" and mouseY read "Mouse Y". Then pitch subtracts mouseY and the body yaw uses mouseX, so each axis still drives the same rotation as before. I'll drop the comment, since nothing is swapped anymore. The clamp to -90 and 90 and the localRotation assignment stay as they are.

A simple check in play mode should confirm it. Moving the mouse up should still tilt the camera up, moving it sideways should still turn the body, and pitch should still stop at the clamp limits. No other code is touched; I'd still look for any other code that reads mouseX or mouseY, in case it relies on the old meanings.